The inventory menu script no longer builds against the reworked input adapter. Its controller-versus-mouse checks name a control-scheme type that the adapter does not define, since the adapter now reports the current device through its own input-type enum. While fixing that, two other references in the same script are out of step: the sound for expanding or collapsing the item-info panel should be the inventory's own show and hide item-info sounds, and the short weapon details should show scaling text for damage-powered weapons. Without these fixes the menu cannot compile or behave as intended.

Right now the inventory handler asks `RewiredInputAdapter.getCurrentInputType` whether the player is on keyboard and mouse in four places. Each time it compares against `RewiredInputAdapter.ControlSchemeType.KeyboardMouse`. Those places are the bag-opening coroutine, which waits a frame and then selects the first bag item, the page reset, opening the selector menu, and re-enabling the inventory canvas group. The adapter exposes `getCurrentInputType` as its `InputType` enum, whose values are `KeyboardMouse` and `Controller`, plus aliases `Keyboard`, `Mouse` and `MouseKeyboard` that all equal `KeyboardMouse`. It has no `ControlSchemeType`, so none of these comparisons compile. The cause is a naming mismatch, not a logic problem.

The fix is to point every check at `RewiredInputAdapter.InputType.KeyboardMouse`. I could use one of the aliases, as the map-drag code uses `Keyboard` and the control panel uses `Mouse`. Because they share a value, the result would be the same. I still prefer the canonical `KeyboardMouse` here, because it says plainly that mouse and keyboard are one scheme. The behaviour I want to keep is unchanged. Only when the adapter reports `Controller` does the script push selection through `EventSystem.current.SetSelectedGameObject` or `OnSelect`. Mouse users keep their hover-driven UI. One edge case is the first frames before any input is polled. There the adapter's static `currentInputType` defaults to the first enum value, `KeyboardMouse`, so no forced selection happens. That matches the adapter choosing the keyboard as the active controller in `Awake`.

Two other references in this file need attention too. The item-info expand toggle plays `GlobalParameters.UISepTypes.PanelSlideOpen` or `PanelSlideClose`. What this toggle wants are the inventory's own `Inventory_ShowItemInfo` and `Inventory_HideItemInfo` sounds. I still need to confirm in `GlobalParameters` that those entries exist and have clips assigned. The short weapon details check `Data_Item_Equipable_Weapon.PowerType.Mechanical` before showing the scaling text. The intended branch is `PowerType.Damage`, and I should check the enum on the weapon class to be sure that member is there. Neither change touches control flow: the expanded flag and the scaling-text generation call stay as they are.

Other scripts are being moved onto the same adapter names in parallel, so a full project compile is the real check. A useful test would fake the adapter's input type and open the bag. With `Controller`, the first bag item should end up selected. With `KeyboardMouse`, nothing should be force-selected. The test should also pin that toggling item info plays the show sound on expand and the hide sound on collapse. Finally, a damage-powered weapon should turn on `itemDetailsShort_weapon_scalingText`.